Scripted key presses never reach a waiting key rebinding in the settings menu. Instead they go straight to the players' actions, so a test cannot rebind a key by pressing it. The next scripted key press, and its release, should be taken by a waiting rebinding, just as the real Input System does, and should not also trigger actions.

Today the key handler in InputScript simulates the Unity key down or up and records the control path in heldPaths. Then it loops over every active PlayerInput and feeds the press to their actions. An interactive rebinding that is waiting for input never hears about the key. So the rebinding stays open, and the key also fires whatever action it is bound to. Probably the menu's back or confirm would run instead. The fix is to offer the press to RebindingOperation.Complete(path) first. If a rebinding takes it, I return early and skip the player loop.

The release matters as much as the press. If I only swallow the down, the matching up still reaches the actions as a stray release. So I keep a second set, rebound, that is case-insensitive like heldPaths. A press goes into it only when Complete takes it. A later release returns early only if it removes that path from the set. Keys that were already held before the rebinding began release normally. heldPaths is still updated in both cases. A test should open a key's rebind in settings, press a new key, and check two things: the binding shows the new key, and neither its press nor its release triggered a menu action.